Nothing in the tests checks that the generated data structs survive being serialized and read back. A showcase element in an event that carries a reward could lose its reward type, amount or product id on the round trip, and bot parameters could lose their planeswalker list or level difference. Nobody would notice until it broke in game. We want a test that fails if any of those fields do not come back intact.

The existing tests here cover ComponentManager lookups of CardData: a duplicate returns the first instance and a missing id returns null. The generated structs' ToByteArray/FromByteArray pair is not exercised anywhere in this file. I want one focused test on two structs with nested data. ShowcaseElementData holds a RewardData under RewardShowcase, and BotParameterData holds a list of PlaneswalkerInfo next to a plain int. These probably cover the risky paths in the generator: a nested struct, an enum, a string, and a list of structs. Scalar-only structs would tell me much less.

I build each struct and serialize it, then read the bytes into a fresh instance, because FromByteArray appears to return the populated object. I then assert field by field. Comparing whole objects would depend on equality overrides, and I don't know that the generated types define any. The assertions should cover a non-default enum value (BoxProduct), a non-zero amount, the product string, the first planeswalker's StaticId, and BotToPLayerLevelDifference. The odd casing of that name is unclear, so I use it as it is. The file needs System.Collections.Generic for the list and PRIDEREN.Service, which is probably where these types or their extensions live.